In Game.Terrain, a subclass overrides the hidden/pending-override state through a pair of oddly named, attribute-tagged methods instead of a normal property. It should override HasPendingOverride as a proper property so callers and the base class go through one readable, mirrored accessor.

Right now the class exposes IsHidden() and SetHidden(bool), both marked with the SpecialName attribute, as overrides. The getter just returns base.HasPendingOverride. The setter pushes the value onto this.cart.HasPendingOverride and then onto base.HasPendingOverride. So these methods are really the accessors of HasPendingOverride, written in a shape that C# readers and tools won't recognise as a property. I'll turn them into a single override property with get and set bodies that do the same work, using value in place of the parameter q. A SpecialName tag still sits on the next member, and that one probably deserves the same treatment later, but I'm leaving it for now.

The behaviour must stay exactly the same. Reading the property still returns the base value and does not touch cart. Writing still updates cart before base, so cart must already be assigned (the constructor sets it from q). The existing comment about cart not being null stays with the setter. Anything that calls IsHidden or SetHidden by name still needs a look. A test should set HasPendingOverride through the subclass and check that both the cart and the base value change, and that reading it returns the base value.